When a project arrives from the upstream system and its manager has no usable PLM account, CreateProject should fall back to the owning department's default account. Several inputs break this today. A missing or empty BU list, or an empty ExecuteDepart list, crashes the call instead of returning a clear error. "制药工程事业部" is rejected as an unknown department. The unknown-department error path also misbehaves. Both issuing ("下发") and modifying ("修改") a project should handle these cases the same way, with a readable ErrorMessage or a successfully created project.

CreateProject has two near-identical fallback blocks, probably one for issuing and one for modifying. Both run when the manager account can't be used. For system projects, each block guards the BU lookup with `(entry.BU != null) || (entry.BU.Count == 1)`. That condition is wrong both ways. If BU is null, the right side still runs and dereferences null. If BU is an empty list, the left side is true and `entry.BU[0]` is out of range. For standalone equipment, the ExecuteDepart guard checks for null and then reads `ExecuteDepart[0]` without checking the count, so an empty array from the caller throws too.

The fix is to make each guard say what it means: `entry.BU != null && entry.BU.Count > 0`, and add `entry.ExecuteDepart.Count > 0` before the index. I prefer `> 0` to keeping `== 1`. Upstream could send more than one BU, and the code only ever uses the first one, so rejecting a longer list gains nothing. With the guards fixed, the no-BU case falls through to the existing "无部门默认用户！请联系PLM管理员" handling. The empty-department standalone case should then produce "此为单机设备，产品部门不能为空！" instead of an exception. I still need to confirm that both messages come from the else branches and not from somewhere further on. The second block's BU chain also needs a "制药工程事业部" arm that maps through `Util.getUsr`/`Util.getPsw`, like its siblings. In the unknown-BU branch, `session.logout()` is called and then the code goes on to build the notification email. The session is probably released later on the common path, so logging out early here likely breaks that cleanup, and I'll drop the call. I should check whether the first block has the same department list and needs the same arm.

Edge cases to keep in mind: the manager is an existing but unusable account (pm00) versus a name that doesn't exist at all (nobody), BU missing entirely versus present but unknown, and a standalone project whose department name is itself a BU. That last one only works if `getUsr` resolves it.

The tests should pin each path. Create CP-004 and then modify it to exercise the second block. For the fallback, use pm00 and nobody with BU stripped and expect the no-default-user message. Use an unknown BU and expect the message that starts with the dropdown error text and includes 【未知部门】. Use a standalone project with an empty ExecuteDepart and expect the empty-department message. Then check the successes: a system project under 制药工程事业部, and a standalone project whose DepartName is 注射剂事业部. Each should return Result true and be findable by CNID.